Several local variable names in the track support-building code mislead the reader. The horizontal direction that the track's underside faces is called `settle`, even though the comments call it the "behind" direction. Another `settle` in a nearby routine means something else entirely: the crossbeam line. A sideways beam reach is called `drop`. The wall search calls a step index `gap`, which clashes with the source's gap curves. The previous-curve bent placement uses cryptic two-letter names. These should be renamed to match what they hold and what the comments say, with behaviour left exactly as it is.

This is a naming pass with no change in behaviour. The main cost today is in the bent-building routine and the bracket routine. Both compute a horizontal vector from the negated x and z of `frame.up`, call it `settle`, and pass it to `TryReach`. Yet the comments right beside it speak of "the behind direction" and say there is "no clear sideways or behind direction for the arms". Meanwhile the crossbeam-fitting code uses `settle` for a 2D point on the crossbeam line, which it pushes along `pitch` until every crossing lies on the track side. Two unrelated meanings share one word, and I want `settle` to keep only the crossbeam meaning. So the direction vector becomes `behind` in both places, which lines it up with the existing comments.

In the crossbeam code, the list that gathers the plane crossings of the envelope box edges is called `chord`. It is not a chord. It is a set of points where the edges cross the plane, and the comment above it says so. I am renaming it to `crossings`. The loop that computes `height` from those points keeps its arithmetic and only reads the new name.

In the bracket routine, `drop` is `arm + thickness` and is applied along `flatRight` to place `baseLeft` and `baseRight`. That is a horizontal reach, not a drop, and the comment already says "the beam reaches … to each side of the seat". Calling it `reach` makes the name agree with the comment.

In `FindWall`, the variable `gap` is an index into the `k_WallStep` grid. It is clamped to `end`, tested with `UprightAt`, and possibly advanced by one. The source also has `IsGap` for gap curves, which is a different idea, so `gap` here invites confusion. The name `index` says what it is. The upright-skip logic stays the same: if `UprightAt(index)` holds, it fails when `index >= end` or the next point is upright, and otherwise steps to the next point. The `first` and `last` expansion starts from the same value.

For the previous-curve bent, `ds`, `dl`, `dc` and `dd` become `previousStart`, `previousLength`, `previousCount` and `lastBent`. The last one is the distance of the final bent on curve `curve - 1`: start plus `(count - 0.5)` spacings of `length / count`, with count at least 1. The names now state that, so a reader does not have to reverse-engineer the formula. I am not reworking the formula itself, for example by sharing it with the loop that follows. Folding it into a helper would be a structural change, and this pass should be trivially reviewable as renames only.

The edge cases are about scope, not values. Before renaming to `behind`, `crossings`, `reach`, `index` and `lastBent`, I still need to check that none of these names already exists in the enclosing scopes, since a clash would either fail to compile or silently shadow something. Every use site of each old name in those scopes must move with it, including the two `TryReach` calls in the bent routine and the one inside the side loop of the bracket routine. Because nothing numeric changes, a useful test generates supports for a few representative tracks before and after, and asserts that the bent tops, bottoms, `has` flags and wall results are identical. That covers curves following a gap, steel curves, and tracks with near-vertical up, where the behind vector is zero or the bracket returns null.